In the payment step of the document wizard, adding a payment on a document with a registered cash register can leave inconsistent state. If no cash-register entry is actually produced, the payment is still added and its cash-book entry remains queued. After a payment is added, the input form keeps pointing at the same payment object. Removing a payment leaves the queued cash-book and cash-register entries pointing at the wrong payment positions. Cancelling an already-saved payment is also not stopped when its reversal entry cannot be produced. Payments, cash-book and cash-register bookings need to stay in sync.

Today the add-payment path first fills the cash-book entries, then calls BefuelleRegKasseEintraege with the payment type, and then goes on to add NewPayment to NewDocument.Payments and save. The result of the cash-register call is never checked. So if it adds nothing to ListeRegKasseneintraegeNochZuSpeichern, perhaps because a check inside it fails, the payment goes through anyway with no cash-register booking. The cash-book entry queued just before it stays in the list too. To catch this, I record the count of queued cash-register entries before the call and compare it afterwards. If the document is a cash register document, the type is not Keine, and the count did not change, I remove the queued cash-book entries whose PaymentListIndex equals the current Payments count, which is the slot the new payment would have taken. Then I return without adding the payment. I use the count comparison because the method returns nothing I can test directly, and changing its signature would reach into other callers I still need to look at.

After a successful add, NewPayment is still the object now stored in the list, so further edits in the form would change the saved payment. I detach PaymentChangedHandler from it with PropertyChangedEventManager, create a fresh Payment with Betrag set to NewDocument.OffeneBetrag and Bemerkungen set to Zahlungsart, and attach the handler to the new one.

The queued entries point to their payment by position: PaymentListIndex on cash-book entries and HilfsIndexAnzahlung on cash-register entries. Removing a payment from the middle of the list moves every later payment down by one, so in RemovePayment I take the index before removing and decrement every queued index greater than it. Either list may be null, and an index of -1 means nothing was removed, so both cases are guarded.

For cancelling an already-saved payment, the reversal goes through the same cash-register routine. If its type is not Keine and no entry is queued, I return before RemovePayment, so the payment is not dropped without its reversal. Tests should cover several things. A failed cash-register fill leaves both Payments and the cash-book queue unchanged. After an add, the form shows a new object with the open amount. Removing the first of three payments shifts the queued indices of the later two. A failed reversal keeps the payment in the list.